Today a folio session takes in the person's view perspectives once, when it starts. If views are added or removed afterwards, the session's perspectives drift out of step with the person's. The alerts then keep labelling entities from a stale picture of the selections, or from none at all. The session should follow the person's perspectives as views come and go, and the alerts should always reflect the selection perspectives the session currently has.

At startup the session gets viewPerspectivesQuery from viewManager.GetViewPerspectivesAsync(personId) and enqueues one change onto viewPerspectivesQueryChangesQueue, carrying the query and its count. Nothing happens when that collection changes later, so new or removed views never reach the session. I will subscribe to the query's CollectionChanged and enqueue the same kind of tuple, so that every update goes through the existing serialized queue path. I add nothing separate. I capture the query in a local so the handler holds onto that particular query even if the field is reassigned. I skip the enqueue once IsDisposed is true, so that a late event cannot push work into a torn-down session. The handler uses the non-async Enqueue because the lambda is not declared async and so cannot await.

In the handler that applies the snapshot, the alerts currently get selection perspectives only if the selectionPerspectives field is not null. That field is probably set once and then goes stale as views change. Instead of trusting it, I refetch it with GetSelectionPerspectivesAsync before calling alerts.SetSelectionPerspectives, so the labels follow what the session has now. This also removes the null check. A test should add a view after the session opens and assert that the session's perspectives and the alerts' tracked perspectives include it. Removing a view should likewise drop it from both, and a change fired after dispose should enqueue nothing. I still need to check whether GetSelectionPerspectivesAsync is safe to call after awaiting synchronizationContext.